The collector registration method is misspelled as RegCollectorHandlderDelegate, with a stray "d", and every hardware, software and extra-info collector is registered through it. The misspelling makes the method harder to find and makes new call sites likely to copy the mistake. The method should be spelled RegCollectorHandlerDelegate everywhere it is declared and called. Registration order and collector behavior must stay exactly as they are.

Each Init method for the hardware, software and extra-info sections calls RegCollectorHandlderDelegate once per collector. The comments say registration order is run order, so order carries meaning. In the hardware section, Query_HW_EnumPNPDevice must come before Query_HW_DisplayInfo_GPUZ, because the GPU dump clears gpu_info and replaces the PCI display entries the PNP scan added. In the extra-info section, AppendToDefaultExcludeList(nameof(Query_Ext_TjMax)) comes before TjMax is registered. This is a pure rename. I will change only the method name at each call site and keep every call on its current line, in its current order.

I could add a correctly spelled alias and leave the old name in place, but that would leave two names for one method. A straight rename is clearer, and the compiler will flag any caller I miss. The declaration of the method, which is probably in a shared partial class, has to be renamed too. I will also search the solution for any remaining uses of the old name, including reflection or string references, since those would not fail the build. A test should check that the registered collectors still run in the same order as before, so that gpu_info still ends with the GPU-Z result when that tool succeeds and keeps the PNP entries when it is absent. It should also confirm that Query_Ext_TjMax stays excluded by default.